When the mail receiver sends an automatic reply, the subject is just the plain reply subject, so the customer gets no sign of which ticket their mail opened. Also, once a ticket is created or linked, its ticket id, status, priority, queue and login are written to the old email conversation table rather than the TMS conversation table the ticket system reads. Those conversations never show their ticket. I want auto-replies to carry the ticket id in the subject, and the ticket fields to land on the TMS conversation record, so replies and conversations can be traced back to their ticket.

The receive loop has two places where it handles an incoming message for a mailbox. In each, if auto-reply is on and the mailbox row has isAutoResponse set to "True", it calls saveReplyEmail with the type "Auto Reply Email" and passes replySubject unchanged as the subject. Further down, the method that copies the ticket's Ticket_Id, Status_Id, Priority_Id, Queue_Id and Login_Id from TMS_Ticket_Master by Conversation_Id runs its UPDATE against Email_Conversation_Master. A second method, keyed on iSrNo, sets only Ticket_Id, and it too targets Email_Conversation_Master.

These are two separate problems. For the subject, the ticket id already sits in sTrackerTicketId at both call sites, but it never reaches the outgoing message, so a customer cannot quote it back. For the tables, the conversation ids these methods get now belong to TMS_Conversation_Master. Writing to Email_Conversation_Master either matches no row, so the trace reports a failed update, or it updates an unrelated row that happens to share the id.

For the subject I'll build "Re:Ticket Id:-" plus sTrackerTicketId plus a space plus replySubject inline in both saveReplyEmail calls. I won't change replySubject itself, because the branch just before each else-if probably uses the same variable for a different kind of reply, and I don't want the prefix leaking there. That means the same expression appears twice. Both receive paths must get it, or one kind of mail would still go out unmarked. If replySubject already starts with "Re:", the result will read "Re:Ticket Id:-… Re:…". That is acceptable for now, and I'm not adding prefix-stripping logic here. For the tables, I'll only swap the table name in the two UPDATE statements. The column names, the join to TMS_Ticket_Master and the WHERE clauses stay the same. That assumes TMS_Conversation_Master has Ticket_Id, Status_Id, Priority_Id, Queue_Id, Login_Id and Conversation_Id, which I still need to confirm against the schema. Other queries in the file that read or write Email_Conversation_Master may also need the same move, and I still need to go through them.

The existing test calls updateTicketId with a Conversation_Id taken from an Email_Conversation_Master row and reads the result back from that table, so it has to change. It should insert a row into TMS_Conversation_Master and use its identity as the conversation id. It should call updateMessageMaster with a made-up ticket id and assert that Ticket_Id was stored. Then it should call updateTicketId with a real generated ticket and assert that Ticket_Id, Status_Id and Queue_Id on that TMS row match the ticket. That pins down both that the right table is written and that the copied values come from TMS_Ticket_Master. Ideally a test would also check that an auto-reply subject begins with the ticket prefix and id, though that depends on how easily saveReplyEmail's output can be observed.